In the preferences code, the method that greys out controls while a viability check or response-speed measurement runs stores its "something is running" state in a variable called `tmp`. In the up/down reorder handlers, a local named `mySelectionData` holds a single element and shadows the `userPreferences.mySelectionData` field it was read from. Both names mislead anyone reading the code. The main form has the same problem, where a flag that means "running" is called `enable`. The code should read clearly, with names that say what they hold, and behaviour should stay exactly as it is.

The enable/disable method in the preferences code computes `runningResponseSpeedMeasurement | runningCheckViability`. Every control except the abort button then gets the negation of that value, and the abort button gets the value itself. The comment above it already describes the value as "while either check is running". The variable holding it is `tmp`, though, so each `!tmp` line makes the reader go back and work out what `tmp` means. The main form's `EnableControls` has the same kind of flag called `enable`, and there it is worse, because `enable` is true exactly when controls should be disabled. I want one name, `running`, used the same way in both places.

The reorder handlers have a separate naming issue. In both the move-up and the move-down handler, the element at `selectedIndex` is taken out of `userPreferences.mySelectionData[currentMySelectionSelectedIndex]` and stored in a local also called `mySelectionData`. That does compile, because the field is reached through `userPreferences.` while the local is unqualified. Still, the line that inserts the local back into the list that `userPreferences.mySelectionData` points to reads as if a collection were being inserted into itself. `mySelectionItem` says it is one entry of the selection, which is what it is. The `item` name just above it is already taken by the ListViewItem being moved, so I won't reuse that.

I considered flipping the flag to something like `enabled = !(…)` and assigning it directly, which would drop most of the negations. I'm keeping the positive "running" sense instead. It matches the existing comments in both files, and it keeps the abort button's line a plain assignment of the flag rather than a negation. It also keeps the edit a pure rename, with no logic to re-verify. The `|` on two bools in the preferences code gives the same result as `||` here, since both operands are plain fields. I'm leaving it alone so nothing but names changes.

Edge cases are limited to making sure every use is covered. Each `!tmp` must become `!running`, and the abort button must become `running`, not `!running`. In the main form, `EnableControls` and the combo-box selection handler both compute the same expression into `enable`. Both need renaming, including the `reloadLyricsSearchEngine` branch, where `!enable` appears inside the `SelectedIndex > 5` condition. The index ranges and the reload-only-for-single-engine rule stay exactly as they are. Both reorder handlers must be updated together so the renamed lines stay mirror images, with the only difference in them being `selectedIndex - 1` versus `selectedIndex + 1`.

Nothing else should need to change, since every renamed identifier is a local. I'll still search the project for any other `tmp` or `enable` flags with the same meaning and consider giving them the same name.

Tests should confirm that behaviour is unchanged. While a viability check or a speed measurement is in progress, everything except abort is disabled, and afterwards everything comes back. Moving an entry up or down keeps the ListView order and the stored my-selection list in step. On the main form, reload is enabled only when a single engine (index above 5) is selected and nothing is running.